The client always asks the same hardcoded game server for its server info and version check. We need to point a build or test run at a different server, such as staging or local, without editing source. When nothing is configured, the current default server must still be used.

Right now, before loading the bundle list, BundleData builds the ServerInfo URL from a fixed base plus query parameters. Those parameters are platform_no, lang_no, a literal client_ver of 85, device_id and country_code. The string goes to WWWDownloader.instance.LoadServerString. Because the host is a literal, the only way to target another server is to change the code. I plan to read the base from an environment variable, GAME_SERVER_URL, and fall back to the existing address when it is unset. That keeps default behaviour unchanged and needs no new config asset.

The base carries a trailing slash and "api/v1/ServerInfo" is appended directly. So a value set without a trailing slash produces a broken path. I should document that, or probably normalise it. The file may need a using System for Environment. Other hardcoded server URLs elsewhere probably need the same treatment. A test should check the URL with the variable unset and set.